The PBMessageSerializer partial class does not compile. Every place that reads a repeated sub-message by calling Read with a bare null cannot be resolved, because the class has many Read overloads. The generated serializer needs to build again, and repeated fields must keep deserializing each element into a fresh object.

Each repeated-field loop opens a sub-item and calls Read(null, r). It adds the result to the list and repeats while TryReadFieldHeader matches the field. PBMessageSerializer is split across several partial files, and each file probably declares its own static Read overload for each message type: GM_RobGoods_GoodsInfo, GM_RobGoods_FlopPosReward, GM_MailItem, GM_Active, GM_UnlockState and so on. An untyped null converts to every one of those parameter types, so the compiler cannot pick an overload. The assignment target does not help, because C# does not use the return type to resolve overloads. That makes each of these calls ambiguous.

The smallest fix is to cast null to the element type at each call site, for example (PBMessage.GM_RobGoods_GoodsInfo)null. That pins the overload without renaming any Read methods, which other callers may depend on. Behaviour stays the same. The element reader still gets null and builds a fresh instance per entry, so entries never merge. The comments about this stay accurate. Every partial file has the same pattern, so each bare-null call has to be cast, including the calls qualified as PBMessageSerializer.Read. A test should check that the whole class compiles, and that a message with several repeated entries deserializes into distinct objects, including an empty sub-message.